Under Mono, a dialog without a control box whose Text is set after ControlBox, as the designer writes the page setup and options dialogs, loses its caption's height from the client area. Such dialogs should keep the designed client size when shown, as they do under Windows.

When a form's ControlBox is set to false before its Text is set, Mono keeps the form's outer size once the text gives it a caption. The caption's height then comes out of the client area. The designer writes ClientSize first, then ControlBox, FormBorderStyle and Text last, so the page setup and options dialogs come up short. In LVForm I plan to override OnTextChanged and, while the handle is not yet created, reassign ClientSize to itself so the outer size is recomputed with the caption included. Once the handle exists I leave resizing alone so a live title change does not resize the window. Reordering designer code instead would be overwritten on the next save.

The client area can now change size because of scaling or a resize. So the dialog that arranges its combo boxes probably needs to do that in OnLayout rather than OnResize, so the boxes follow the form's scaling too. The test builds an LVForm the way the designer does, with ClientSize 362 by 334, ControlBox false, FixedSingle border and Text "Page Setup". It shows the form and asserts that ClientSize is still 362 by 334.